The status bar code in the editor has two bits of clutter. The homepage link's underline font is built with a pointless cast, and the mouse-move handler copies the pointer coordinates into locals, one of which is never used. Tidy both so the code reads cleanly, with no change in how the link looks or behaves.

In the owner-draw handler for the homepage panel, the font is built from the parent's font family and size with a style of (FontStyle)FontStyle.Underline. The value is already a FontStyle, so the cast does nothing and only makes the reader wonder why it is there. In the mouse-move handler, I copy e.X and e.Y into x and y, but only x is ever compared, against statusBarPanelHomepage.Width. The y local is dead and would probably trigger an unused-variable warning.

I drop the cast and compare e.X directly rather than keeping just the x local. One read of a property doesn't need a temporary. The comment about the homepage panel coming first still explains the check, so it stays. Behaviour is the same. The link is still drawn underlined in statusBarLinkColor, and the cursor still becomes Cursors.Hand when X is less than the panel width. Nothing else needs changing, and a quick manual hover over the link is enough to confirm it.